The daily award's day key joins year, month and day without padding, so different dates can produce the same key. For example, 2024-01-11 and 2024-11-01 both give "2024111". A player can then miss a daily reset. Each calendar date should produce its own key.

In `Awake`, `sametime` is built by joining `DateTime.Now.Year`, `Month` and `Day` as plain integer strings, and `TimeRecord` compares it with the value stored under "TimeAward". Because single-digit months and days are not padded, the key length varies. Pairs such as January 11 and November 1, or December 1 and January 21, collapse to the same string. If the stored key came from the first date of such a pair, the second date is probably read as the same day and the award is not reset. Padding month and day to two digits with `ToString("00")` makes every date a fixed-width, unique key. I keep the existing concatenation from the `Year`, `Month` and `Day` properties rather than formatting the whole `DateTime`. The properties always give Gregorian values, while a date format string follows the current culture's calendar, so it could probably shift the year under some cultures.

Keys already stored in the old format will not match the new ones when the month or day has a single digit. On the first run after the update, `TimeRecord` will likely treat the day as new; I still need to check how it handles that. The test helper `Today` must build the same padded key, so it becomes a `yyyyMMdd` format. A test should pin down that dates like 2024-01-11 and 2024-11-01 produce distinct keys.